The generated Python parser code wraps the literal in its left-recursion guard checks with a redundant cast, as in `(avldNt_0 & (uint) 1) == 0`. This adds noise to every generated rule and may draw analyzer warnings. The output should instead use the plain `(avldNt_0 & 1) == 0` form, and parsing behaviour must not change.

In each rule that has this star-result fallback, the `fail_7` label checks whether bit 0 of `avldNt_0` is still clear. If it is, the code sets the bit, restores the cursor with `c.c.Restore()`, resets the value (for example `v_3` or `v_5`) from `svEnPs_0`, and tries again without the star part. The comment says that a second failure then falls through and fails the rule. The literal in the mask test carries an explicit `(uint)` cast. The nearby `avldNt_0 |= 1` already uses a bare literal, which suggests `avldNt_0` is probably declared as `uint`. That still needs checking. If it holds, `1` converts implicitly and the cast does nothing.

This code is repeated per rule, so I fix it where it is emitted, in the generator template, and regenerate. Hand-editing each copy would not last. Other generated files probably change the same way. If the variable can be a signed or differently sized type somewhere, the bare literal still works, because the & only tests bit 0. A regression test should confirm that the star-fallback rules still parse inputs both with and without the star part, and that they fail once rather than loop.